When a device status payload has a JSON null in the per-port start universe list or in the per-bank voltage list, parsing fails instead of reading the entry as 0. The code comments already promise that behaviour. Null entries should read as "no universe" and 0 V so the rest of the device still loads.

Both loops read an array element with `?.Value<int>()` and fall back to 0 with `??`. The null-conditional only catches a C# null reference. An explicit JSON null in the array is probably a token object of null type, not a C# null, so the `?.` passes through. Converting that token to a non-nullable int then throws rather than producing null. So the fallback to 0 never runs for exactly the case both comments describe: the start universe in the port loop and the millivolt reading in the bank loop.

The smallest fix is to ask for `int?` in both places. A null token then becomes a C# null and the existing `?? 0` applies. I keep the division by 1000f and the port and bank construction as they are. A non-numeric string would probably still throw, and I leave that alone. Tests should check that a null start universe gives a port with 0, that a null bank voltage gives 0 V, and that 12040 still gives 12.04.